Many public helpers force callers to spell out arguments that nearly always take the same value. Examples in ResourceDB are the error callback for GetBaseWebUrl, the bundle name for GetResource, and the cache flag for CreateInstanceAsync. Call sites fill up with null, "textures" and true. Callers should be able to leave these common values out while existing calls keep working unchanged.

In ResourceDB, GetBaseWebUrl requires an onError callback. GetResource<T> requires a bundleName, and CreateInstanceAsync requires the cache flag even though parent already defaults to null. So every caller has to write out the usual value. I want optional parameters with defaults: onError defaults to null, bundleName to "textures", and cache to true. The same treatment goes across the codebase: AssetBundleManager.GetAssetData gets cache = true, and the various Pop, REQ and Get helpers get null defaults. I am choosing defaults over new overloads because they don't add methods, and every existing positional call still binds exactly as before.

Some cases need care. Making onError optional only works if GetBaseWebUrl null-checks it before invoking. That still needs a look, and so do the other callbacks that now default to null. Defaulting bundleName to "textures" is a real behavioural choice, so I need to confirm that bundle is the right fallback. A test should pin down that calls omitting these arguments resolve to the stated defaults and do not throw on a null callback.